Anisotropic displacements written under an atom with Uanis U11 U22 U33 U12 U13 U23 are read and then ignored: the engine alerts that it does not compute them, and intensities use only Uiso. Structures refined with anisotropic atoms therefore give wrong calculated patterns. Uanis should enter each reflection's intensity, and each symmetry-equivalent position should carry the tensor turned by its operation. Structure-factor work also grows quickly with large cells and many reflections. It should spread across threads, with a host-settable cap on the thread count, and must give the same reflections in the same order.

Today `F2` walks the atoms of the cell. For each atom it takes the scattering factor times the occupancy, multiplies in an isotropic factor exp(-8π² u s²), and sums cos and sin of the phase over `Positions(cell, atom)`. `Positions` applies every symmetry operation, wraps the result into the cell and drops near duplicates, but it returns only coordinates and discards the operation that made each one. `Reflections` loops over `cell.Hkl` for each wavelength, computes d and 2θ, skips anything outside min−2 to max+2, and calls `F2` inline before applying Lorentz-polarisation and building the `ReflectionState`.

An anisotropic tensor is not the same at every equivalent site. The atom at R·x + t carries the displacements of x turned by R, so its temperature factor at h is the original one evaluated at h·R. That is why `F2` needs the operation alongside each position. I will add a private `Sites` that returns position and operation pairs, and reduce `Positions` to a projection of it, so its existing callers keep the same output. The anisotropic exponent is −2π² Σ Uij (hR)i (hR)j a*i a*j. I get a*, b*, c* as the square roots of the diagonal of `ReciprocalMetric`, so `F2` now computes the lattice metric itself. When `Uanis` is present it replaces the isotropic factor entirely and `Uiso` is not used for that atom. When it is absent the old formula stays, now applied per position, which gives the same sum.

Site-symmetry is an edge case. Deduplication keeps the first operation that lands on a position. If a user's tensor breaks the site's symmetry, a different operation reaching the same point could give another result. With a properly constrained tensor every choice agrees, so I keep the first-found rule. The code also assumes exactly six components, and the reader has to enforce that.

For speed, the costly part is `F2`: atoms × operations × reflections. I will split the hkl loop into three stages. The first collects the in-range tuples serially. The second runs `Parallel.For` over them, with each iteration writing only its own slot of a `double[]`. The third builds the `ReflectionState`s serially in the original order. This keeps `found` out of shared access, and the final sort by 2θ sees exactly the same input as before. I prefer this to parallelising over atoms or positions: each F2 is independent, and per-reflection chunks are coarse enough to pay for the thread overhead. The price is that `F2` must be safe to run concurrently. It only reads the cell, the atoms' nodes and the scattering tables, but I still need to check that `GetValue` on the nodes, and `ScatteringFactors`' lazy loading, are free of shared mutable state. Loading the tables up front would help with the latter.

`Calculate` and `Reflections` take an optional `ParallelOptions` and fall back to default options, so existing callers compile unchanged. The interpreter should pass an options object carrying a host-set maximum degree of parallelism. The reader must stop listing Uanis among the objects it does not compute, and the atom model must hold the six nodes. The results should probably report them too.

Tests should pin down the following. Reflections and intensities must be identical with one thread and with no limit, and in the same order. In an orthogonal cell, an atom with U11=U22=U33=Uiso and zero off-diagonals must reproduce the isotropic F2. In a tetragonal group, an elongated U11 must show up as U22 at the fourfold-related site, so the turned tensor is tested rather than a copy of the original. Positions must return the same list as before.